Several overrides in the time/spin input element and its nested field segment classes use placeholder parameter names such as A_0 and A_1. In RouteRequestFrom, ApplyLayout, RenderChildren, OnStateChanged, OnProcessKey, AppendTo and AcceptsChar you cannot tell from the name what an argument is. The style context, the style set, the Graphics object, the previous state flags, the key, the string builder and the typed character all look alike, which makes the code slow to review. I want these parameters to have descriptive names, consistent with the sibling input elements. Behaviour must not change.

Today these overrides all take a parameter named A_0, and RouteRequestFrom also takes A_1. The bodies are full of calls like A_0.SetBorderBrush, A_0.GetStyleName(), A_0.Append(...) and comparisons like A_0 == Keys.Return. To know what A_0 is, the reader has to look at the signature every time. In OnStateChanged this is worst: the check IsLocked() ^ ((A_0 & StateFlags.Locked) == StateFlags.Locked) only makes sense once you see that the argument holds the flags from before the change. Nothing in the name says so.

The fix is a rename of parameters only. I'll use names that say what each one is. RouteRequestFrom gets context and source. ApplyLayout gets styles, because the method already has a local named style for the InputStyle. RenderChildren gets g. OnStateChanged gets oldFlags. OnProcessKey gets keyData, the usual WinForms name. AppendTo gets builder and AcceptsChar gets value. The same renames are going into the other input elements that override RouteRequestFrom and OnStateChanged, using context/source and oldFlags, so these names match across the control family.

I considered two other options. One is to leave the names and add comments. Comments drift, though, and the clutter comes from the repeated uses, not the declaration. The other is a broader cleanup of locals and helper methods in the same pass. I'm keeping the scope to override and virtual signatures and the bodies that refer to them. That way every edit is a mechanical substitution that is easy to check. Other A_0 parameters, such as the text segment's constructor, can follow later. I'm renaming the abstract AppendTo and the virtual AcceptsChar on the base segment too, so every override in the segment hierarchy matches its declaration. The text, time separator, hour, minute, second and AM/PM segments all need the same edit.

There are a few edge cases. Each new name must not shadow or collide with anything already in scope. In ApplyLayout, `style` is taken, which is why the parameter is `styles`. In the segment classes, `builder` and `value` have to not clash with fields. `value` is only a contextual keyword inside property setters, so it is fine as an ordinary parameter. C# allows an override's parameter names to differ from the base, but named-argument calls bind to the names on the static type. Any caller that writes something like A_0: explicitly would stop compiling. That is unlikely for these members, but I still need to search the project for it. Also, every occurrence inside each body has to be renamed, including the nested ternaries in the SpinUpArrow and SpinDownArrow cases. Those cases are long lines where a missed A_0 would only surface as a compile error, which is at least loud.

Beyond the signatures and bodies, nothing else should change. I'm not touching control flow, return values, style lookups or the order of Append calls. The timeState.hasPendingEdit guard in OnProcessKey still swallows Return and Escape exactly as before. The RenderChildren flag juggling around base.RenderChildren stays as it is.

For verification, a clean build is the main check, because a missed reference fails to compile. Beyond that, existing behaviour tests should still pass without edits. Those cover formatting the time text through the segments' AppendTo, including zero padding below 10 and the AM/PM designator or its first character in numeric mode. They also cover AcceptsChar matching separators and literal text ignoring case and leading whitespace, arrow-key handling in OnProcessKey, and the colours chosen in RouteRequestFrom for disabled, hot and normal boxes and spin buttons. If any of those shift, the rename did more than rename.